The method that records an error for a running operation to act on later is called `D`. The name says nothing about what it does, and it is called from many places across CloudStorage: header parsing, chunked decoding, body copying, redirects, authentication and event-handler wrappers. I want it renamed to something that states its purpose, and every call site updated, so the error paths read clearly. Behaviour must stay exactly the same.

In this file the chunked and body decoding code calls `D` with an exception in several places. Each time it first raises `FireError`, or it sits in a catch block that then calls `N`. It does this when a header callback throws, when a copy fails and `fol` is reset to 0, and when a chunk-size line is empty or malformed (error 164). Other callers pass `null` to clear the stored error, for example before a redirect or an authentication restart, and right before storing a new one. So the method clearly sets or clears a pending error that the operation reacts to later. `SetPendingError` describes both uses. A single call-site rename is better than adding a wrapper and keeping `D`, because a wrapper would leave two names for one thing. The nearby helpers `StringUtil2.U` and `VY` get the same treatment (`Copy`, `GetString`) in other files.

Nothing at the call sites changes apart from the name. The order of `FireError`, the pending-error call and `N` stays as it is. The `fok = 2` and `fol = 0` assignments are untouched. The `null` arguments are kept. The declaration of `D` has to be renamed too. I still need to check whether anything overrides it, and every other reference to it across the project, including the async wrappers that call `obj.D`. Any one left behind fails the build. A test should pin down that a malformed chunk still leaves error 164 pending, and that a redirect past the limit still reports 310.